The overlay's tests build board posts whose message text contains literal "<br>" markup. Posts probably reach the comment layer with real line breaks instead, so these tests should build them that way. They should keep checking that mail-based placement, single-line display text and AA hiding work on the input comments actually receive.

Two tests build NichComment from an ArticleInfo. The mail test expects a given CommentViewMode (for example "sage" gives Scroll) and expects Text to be "a b" for a two-part message. The AA test sets AAChars to "│─", LeastAACharCount to 4 and NotVisibleAAFlag. It expects a two-line block of those characters to be hidden, and "│─ text" to be treated differently. Both messages currently join their parts with "<br>". That markup probably no longer matches what the data layer hands over, which is likely real newlines now. If so, the fixtures test a form of input that no longer occurs.

I will switch both fixtures to use "\n" and leave the assertions as they are. The mail test then pins that a newline collapses to a single space in Text, giving "a b". The AA message still has four AA characters, so the count threshold behaves the same. I still need to check how NichComment turns line breaks into display text, so that "\n" really yields one space rather than none or two.